The code that records a download's content length in app state keeps throwaway local aliases, such as a fileSize copy of x, that only restate values already in scope. That makes these size-recording paths harder to read and review. They should be tidied up without any change in behaviour.

In the step that stores the size, the value x is copied into a local fileSize and then passed to appstate.AddEntry under the ContentLengthKey. The copy adds nothing. The comment beside it already says x is stored as given and that the formatting converters produce invariant digits. The sibling verification step in another file has the same pattern: aliases for the either builder, the appstate adapter, the option value and the formattable, each used exactly once. I want to pass x directly and leave the comment where it is, so the invariant-culture note still sits next to the call.

Nothing about order or values should change. The logAndTrack call still runs before the entry is added, and the method still returns null as the unit value. The test should pin that AddEntry receives the same key and the same unchanged string as before, and that the resulting stored value still parses back under a non-invariant user culture.